When the player's volume gesture is handled, the computed target level is held in a variable named streamMaxVolume. That name suggests the stream's maximum rather than the level about to be set. This confuses anyone reading or changing the volume logic. The name should say what the value is, and behaviour should stay exactly as it is.

The volume-slide handler works out a target level. It adds (int)(percent * PlayerActivity.mMaxVolume) to PlayerActivity.mVolume, caps the result at mMaxVolume, and floors it at 0. It passes that level to mAudioManager.SetStreamVolume on Stream.Music, then shows it as a rounded percentage in mVolumeText. The local holding the level is called streamMaxVolume. It is never a maximum, and it sits right next to the real maximum, mMaxVolume. That makes the clamp comparisons easy to misread.

I am renaming the local to volume everywhere in this method. The arithmetic, the clamp bounds, the SetStreamVolume call and the percentage text all stay the same. I am not pulling the clamp into a helper, because a rename is all that is needed to fix the clarity problem. The variable is local, so no other code has to change. A test should confirm that for a given percent and starting mVolume, the level set on the stream and the displayed percentage are the same as before, including at the 0 and mMaxVolume limits.